The mouse-hover hint text currently sits on a dark grey background that blends into the interface and is hard to read. The hint should be drawn on a solid black box that matches its text extent, so tooltips stand out clearly against the game screen.

Right now Draw calls the base draw, reads MouseControl?.Hint, and if the hint is non-empty it calls TextRenderer.DrawText at the mouse position offset by 16 in each direction. It passes white as the foreground and Color.FromArgb(48, 48, 48) as the background. That grey backing is only as large as the glyph area TextRenderer paints, and against the darker panels it reads poorly. I want a solid black backing sized exactly to the text. To get that, I measure the hint with TextRenderer.MeasureText using _hintFont and build a Rectangle at the same offset point. I fill it with Brushes.Black on DXManager.Graphics, then draw the text into that rectangle in white with no background colour.

I turn the null/empty check into an early return, which keeps the method flat. It is the last statement anyway, so base.Draw still runs first. Multi-line hints should measure correctly, since DrawText uses the same bounds. Some dialogs are also moving from MirGeneratedBox 79 to 142, probably as part of the same visual pass. A check should confirm the black box fully covers the text and that an empty hint draws nothing.